Orders can go out different from what the trader confirmed. Each order button opens a confirm window, but what is sent on confirmation is whatever the pending request and the selected ware are at that moment. If the trader fills in another order or switches ware before confirming, the wrong request is sent, or the right one with the wrong lot size. Confirming should send exactly the request the window displays, sized by that request's own ware. Separately, the market-buy quantity query uses the first bid price instead of the price a market buy is actually given, so the quantity it reports is misleading.

All four order paths work the same way. The button handler calls CheckInput, which fills the prepareOrder field. It then calls CreateConfirmWindowFromOrder, which builds the window from that field, and attaches an onConfirmAction handler. That handler reads prepareOrder and this.CurrentWare only when the trader confirms. It looks up the ware by CurrentWare.M_cWare, multiplies prepareOrder.m_nQuotity by m_nQuantityHand to turn lots into units, and passes prepareOrder to CoreOrderControl.DoOrder. So the window shows one snapshot but sends live state. If anything refills prepareOrder or changes the current ware while the window is open, the trader confirms one order and another is sent. If CurrentWare is null by then, the lookup throws.

My fix is to capture the request in a local right after the window is built and have the lambda close over that local. The lambda also takes the ware id from the captured request through IPRUtil.StringFromCharArray(order.m_cWare) instead of from CurrentWare. This relies on TC_ORDER_REQ being a value type, so that the assignment copies the request. I need to confirm that before relying on it. If it turned out to be a class, the local would only be an alias and nothing would change. The comments I write should say plainly that the handler sends the copy the window shows, together with the lot of that copy's ware.

I considered two alternatives. One is to block input while the confirm window is open. The other is to rebuild the request from the text boxes on confirmation. Blocking input would touch the window and all the controls, and would still leave the handler depending on CurrentWare. Rebuilding on confirmation would defeat the point of the confirm step, because the trader could be sending something they never saw. Taking a copy keeps what is displayed and what is sent identical, and it is a small, uniform edit to each of the four handlers.

On edge cases, the lot multiplication now applies to the local copy rather than the field. That means the field always keeps the lot count. A new copy is taken on every click, so repeated submissions still do not compound. Previously that guarantee depended on CheckInput reloading m_nQuotity from the text box. The lot lookup no longer depends on CurrentWare at all, so clearing or switching the ware after the window opens has no effect on the order.

The market-buy quantity query is a separate, smaller fix. The branch that runs when CurrentWare is non-null passes M_nBidPrice1 to SelectCurrentWareQuantity. By the intent I'm writing into the comment, CheckInput gives a market buy the first offer price, which means the query should use M_nOfferPrice1 so that the buyable quantity matches the price the order will carry. I'll still read CheckInput to confirm it really uses the offer price for a market buy. The related changes elsewhere, such as the pop-up reference cleanup and the hotkey guard, are independent and need nothing more from this file.

A test should open a confirm window for ware A with a quantity of 3, then change the ware to B and refill prepareOrder, then confirm. DoOrder should receive ware A and a quantity of 3 times A's m_nQuantityHand. Two consecutive confirm flows for the same input should each send the same unit quantity. With CurrentWare cleared before confirming, nothing should throw. For a market buy, the quantity query should receive the converted first offer price.